When the VIP card reader is configured as "诚希", the RW_SURE_32WC reader is initialised with the M1 password where it expects the IC card type. The reader therefore cannot work with the configured VIP card type. It should be initialised with the card type the POS is set up for.

In both device-setup branches that handle the "诚希" VIP reader type, the code sets m1pass from _oct_m1_pass, creates RW_SURE_32WC, and then calls Init(vipcomm, 9600, m1pass). Other readers in the same chain get m1pass passed to Init. For this reader, though, the third argument is the card type, so handing it the M1 key string configures it wrongly. RetailGlobal.VipIcCardType already holds the configured VIP IC card type, so I pass that instead in both branches. I leave the m1pass assignment alone, because other code in the method may still read it.

I'm not adding a separate overload or a per-reader special case. The argument simply has to mean the card type for this reader. I still need to check how RW_SURE_32WC.Init interprets that third parameter, and what it does when VipIcCardType is empty or holds an unexpected value. A test should confirm that selecting "诚希" initialises the reader with the configured card type rather than the M1 password, in both branches.